The disk drive model exposes its size through a property named `capacityInKB`. That lower-camel name breaks the PascalCase convention every other public member follows, so call sites look inconsistent. Rename it to `CapacityInKB` everywhere it is read or set, with no change in behaviour.

In the management model, `capacityInKB` is a plain auto-property with get and set. It sits next to `ExtentPath`, and a comment notes that neither one marks the drive modified when set. The odd casing is purely cosmetic. Because it is a public member, renaming it breaks every consumer at compile time. So the rename has to cover the VMware import path that builds a `GuestHardDiskDrive` from `device.CapacityInKB`, the two wizards that sum disk sizes across the IDE and SCSI controllers to estimate the free space needed, and the migration test that asserts the capacity. The comment that names the property also needs updating so it stays accurate.

I'll do a straight rename rather than add an alias property. A second name for the same value would leave the old spelling alive and confuse readers. Nothing in the model's semantics changes. The existing test already pins the behaviour down: the capacity equals the disk length divided by 1024. After the rename it only needs to use the new name. I should still search for any serialization or reflection that refers to the old name by string.